When the client page opens, the first client is selected but its details do not show. Clearing the form leaves the second alarm phone number and the product picture behind. After some product changes the page also stops reacting to later client edits. The page should always show the current client correctly and stay usable.

On load, when cboClient has items, the page calls ProductTypeLoad and sets SelectedIndex to 0, but it never fills the form for that client. Setting the index from code probably does not reach the handler that fills the boxes, so the fields stay empty until the user picks a client. I will call ShowFormData directly after setting the index.

ClearFormData clears txtState twice and never clears txtAlarmPhone2, which looks like a copy slip. I will replace the second txtState line with txtAlarmPhone2. I will also set picProduct.Image to Nothing so no stale product picture is left.

In the product-change routine, blnChangingClientData is set while the row is being updated. Two early Exit Sub paths skip resetting it: one when newProductID is NoProduct, and one in the Else branch where the cursor is restored. A stuck flag probably makes later change handlers ignore edits, so I will reset it before each of those exits instead of restructuring the routine around a single exit. Tests should cover: the first client's fields filled after load, edited fields kept after a restart, and edits still saved after the user backs out of a product change.